The design import page still uses the old, duplicate enum names for its import schemes, open-file results and wizard design mode. DesignImporter.SchemeID carries extra members, ClockBuilder, NVM and a few others, that exist only so callers spelled differently keep compiling. We want one canonical name per value across the app, so those duplicates can go. The import page must keep working exactly as before: project import, NVM import, cancelling the file dialog, and opening the imported design in the part wizard.

Today the import page switches on Design_Importer.Scheme twice. Once it picks the file dialog, a project open through TimingUIUtils.Open_Project or an NVM file through Open_NVM_File. The second time it picks Do_Project_Import or Do_NVM_Import. Both switches use SchemeID.ClockBuilder and SchemeID.NVM. Those are only aliases with the same values as CBProProjectFile and CBDesktopNVMFile, and the comments in the enum say as much. The project branch moves on only when the result equals OpenFileResultID.Success. The imported design's wizard is created with WizardDesignMode.Existing.

The aliases are being dropped from DesignImporter.SchemeID, so this file has to name the canonical members or it stops compiling. Since the values are identical, the switches behave the same. The open-file and design-mode names are moving in the same sweep. In the welcome page and the EEVB and PTP code, Success becomes Opened and the project-opening mode becomes EditExisting, so I use those here too. Keeping local aliases or casting from ints would only put back the duplication we are removing.

The NVM cancel path, where an empty or null filename imports nothing, and the default branch of the second switch are left as they are. I still need to look at the other importers, the Si538x and Si533x ones that used BulkOpDevice and Si5338_Si534x_Si535x, because they lose those aliases as well. A test should check that each scheme reaches the right importer, that a cancelled project dialog does not go to the next page, and that the wizard opens in edit-existing mode.